Several private helpers in the GridEX control have one-letter names such as n, t and d. That makes row navigation, scrolling and selection code hard to follow and easy to misuse. I want them to have descriptive names, with the control behaving exactly as it does now.

In this file, going to the first row calls n(0), then checks t(-2) before setting Row to -2. The setter calls d(value) in TableView and sets FirstRow otherwise. The SingleCard path calls n(firstRowIndex) and then reads back whatever Row became. Elsewhere, t is the check that decides when the caller clamps an out-of-range index to RowCount - 1. d(0) resets the horizontal offset during layout, and f invalidates currentGridEXRow around ChangeCurrentRow. So I'll rename n(int) to SetRowAndSelect, t to IsValidRowPosition and d to ScrollHorizontallyTo.

This is purely a rename. The trap is overloads: n() with no arguments does something unrelated (a relayout), and a(...) also has several meanings. So I have to split the renames by signature rather than by name, and catch every call site in the other partial files. Comments still say things like "an index that t rejects" or "f runs on", and those should be updated too. Tests should show row navigation, new-row handling, SingleCard first-row behaviour and horizontal scrolling all work as before.